Comment records (Kv2 = CMNT) in an F_Elmelin file are only left out of the 8804 notes statement. Every other report still carries them as if they were data rows. Comment lines hold no report data, so no report built from the file should include them.

Right now, after Parser.ParseFile reads the F file into loSouborF, every row is kept. Only the per-report selection for "8804" excludes CMNT rows, along with HLAV. The PKP parts 8870–8875 exclude KONT instead, and the other reports keep both CMNT and KONT. So a comment line in the file ends up inside most generated reports. I could add a CMNT condition to each case of the switch, but that repeats the same rule in many places and is easy to miss for a new report. Since a comment never belongs to any report, I'll drop CMNT rows once, immediately after parsing, using a Where on Kv2.Trim() != "CMNT".

The 8804 query can keep its own CMNT test. It becomes redundant but does no harm. Its comment needs rewording so it no longer claims the other reports keep CMNT. The KONT handling stays exactly as it is. Kv2 is trimmed before the comparison, so padded values still match. A round-trip test should pin down that a report other than 8804, fed a file with a CMNT line, produces no comment-derived element. It should also check that KONT rows still appear where expected.